The M7 turntable tile-swap lock (M7BoxDownGame) is typed against the chess lock's tile class and reads each tile's `ID`. The tiles this puzzle uses are the swap tiles from the M6 lock, which carry their number in `index`. The M7 lock should work with those swap tiles everywhere: in its tile list, in click handling, in moving a tile into an empty cell, in the skip/reset path, and in the code check and dot colouring. Until it does, the puzzle cannot be wired to its real tiles.

Right now M7BoxDownGame keeps `items` as a list of LockChessItem and tracks the current selection as a LockChessItem. Every decision reads `.ID`. In OnItemClick, a tile with a value above 0 can be selected and 0 marks an empty cell. The skip loop takes a tile whose value is 1 to 4 and swaps it with list slot 0 to 3. The code check builds a string from `items[i].ID` across `m_StrKey.Length` slots and compares it with `m_StrKey`. The dot refresh compares each slot with the matching character of the key and sets M7GreenDot when they agree. The solved-state branch swaps list positions 1 and 3. SkipRest only touches transforms, parents, anchored positions and list slots, so it does not care which tile type it gets.

The tiles this lock really works with are probably M6LockSwapItem, the swap-tile component from the M6 lock. That component keeps its number in `index`, not `ID`. So the fix is to retype the M7 lock against M6LockSwapItem and read `index` everywhere it read `ID`. The rules stay the same: 0 is an empty cell, 1 to 4 are tiles, and list order is grid order. I also update the class summary so it says `items[i].index` is read against `m_StrKey[i]`.

I could write a small adapter, or keep LockChessItem and add an `index` alias to it. I choose neither. The tile objects would still be the wrong component, and the lock would then depend on two tile classes that do the same job. Changing the element type of `items`, the type of `m_NowSelectItem`, and the parameter types of OnItemClick, Swap and SkipRest keeps one tile type throughout. I still need to check that M6LockSwapItem has a `Select()` like the one OnItemClick calls, and that anything else this lock calls on the selected tile exists on it too.

Because OnItemClick is public and takes the tile as an argument, any click wiring that passes a LockChessItem will stop matching. Whether that wiring lives in the M6 tile's own click code or in prefab listeners still needs a look. The serialized `items` list in the M7 prefab also needs checking: each entry must reference an M6LockSwapItem component, or the references drop when the element type changes. Other files are being edited alongside this one, such as the BDTrackAdapter calls losing their namespace prefix and the mission save names. They do not touch this lock, so nothing here depends on them.

Some edge cases carry over unchanged. The code string concatenates `index` values, so it still assumes single-digit values and at least `m_StrKey.Length` entries in `items`. The dot comparison uses `index.ToString()` against each key character, so the digits must line up the same way they did with `ID`. The skip loop still swaps entries in `items` while it iterates, so a tile can be visited twice or skipped. That ordering question is outside this retype, and I am not touching it here.

A test should set up the prefab with four numbered swap tiles and at least one empty cell. It should cover these steps:
- Clicking an empty cell first does nothing.
- Selecting a numbered tile and then clicking an empty cell moves it and clears the selection.
- Clicking another numbered tile while one is selected changes the selection.
- Reaching the key order turns every dot green and triggers the solved branch.
- A partial match turns green only the dots whose slot `index` equals the key digit.
- The skip path leaves `items` in grid order, with each tile's parent matching its list slot.